The logistics history hooks reach the shared store through accessors whose names say nothing about what they return, and related pages use yet other names for the same lookup. That makes the code hard to read and easy to get subtly wrong. Every place that fetches the shared store should use one clearly named accessor. Stored values and their keys, such as "Logistics-History-HistoriesFilterStr" and "Logistics-History-GridRef", must keep behaving exactly as they do now.

Today `Hooks` in the history module reaches the shared store through two accessors on `LanriNor.Client.Share.Hooks` with unclear, hash-like names. `CreateHistoriesFilterStr` and `BuildGridFilter` call one of them, and `CreateGridRef` calls the other. Each result except the one in `BuildGridFilter` is cast to `IStoreManager` and asked for a `CreateCVal` under a "Logistics-History-" key. Elsewhere the same lookup appears as `useStoreManager` or `useShareStore`. A reader cannot tell whether these return the same object, and that matters because the comments stress that shared keys must reach one shared cell.

I am routing every call site through a single `GetShareStore(hook)`. The `IStoreManager` cast stays as it is. The keys and defaults stay unchanged: `string.Empty` for the filter string and `null` for the grid ref. Keeping two differently named helpers would preserve the ambiguity. Adding a separate "store manager" helper beside it would invite the same split again. I leave `Stores.__necce56be39420a81dc564197`, which reads the site `Nr` in `BuildGridFilter`, untouched. It is a separate concern, and its meaning still needs a look.

The risk is if the two old accessors did not return the same store. In that case, merging them would join cells that used to be separate. I need to confirm they are equivalent before switching. The same swap has to happen in `Histories`, in the smart-booker timeout counter, and in the simple-scanner hooks, so each key reaches one cell. A test should create the "Logistics-History-GridRef" cell from both `CreateGridRef` and the `Histories` reset path, and check that a write through one is seen through the other.